When reminder settings arrive from a sync, the main thread is told to rebuild the alarm for each synced line, one line at a time. This should stop. The main thread should re-read every reminder once, after the sync merge has finished.

Today setRemindSetting stores the synced remindSetting, or null when the detail is missing or not a reminder. Then it immediately sends WM_REPLACE_ALARM with the tag and line index. That runs during the merge, so the main thread may act on indices while the data is still being combined. It also produces one message per line. The updated summary says the main thread re-reads all reminders after the merge, through WM_MAIN_RIGHT_COUNTT.

So I only keep the assignment here and drop the per-line message. That also makes the CWin32Msg import from Tools unused, and I remove it along with the unused Globalization import. The tagIndex and lineIndex parameters become unused, but I leave the signature alone so callers do not need to change.

I still need to check that the WM_MAIN_RIGHT_COUNTT handler really reloads every alarm, including ones that were cleared to null. A test should show that after a sync, changed, added and removed reminders all match the merged data.